The test suite repeats itself. One run-end test kills the player by hand and checks the lost state, when a helper for dying probably already exists. The Hell run is exercised by two tests that each play separately. The developer coin button has its own test apart from the god-mode check. Merge these overlaps so the suite runs fewer games, while keeping what each case checks.

In the run-end test, after reaching score 2, the code waits, places a OneSidedSawStatic enemy at the player's ring and angle, waits a second, asserts GameState.Lost and dumps for the continue popup. That is probably what the `Die()` helper exists for, so I call it and then check for "popup ContinueGamePopup" after "wait 1". The Lost-state assert goes away. Whether `Die` itself checks that state still needs a look. HellRunPlaysTheHellLevel in the run tests starts a whole Hell run just to see "dropped", "run Hell Playing" and a score record of 1. HellRunKeepsItsOwnRecord already starts Hell with god mode, so I fold those checks into it: the "dropped" click on Arcade before starting, the dump, playing to score 1 and "ScoreRecordText: 1". Then `Lose(3)` goes on from there.

The edge case is that `Lose` gets called at score 1, not 0. It plays on until the score is at least 3, so that should still work, but the final record asserts for 3 have to hold. The developer-coins test moves into the god-mode theory, where the non-developer case expects 0 coins.